The machine-settings form code is harder to read than it needs to be. Loops over the work-offset and simulation tables hardcode 100. The URDF joint checks hardcode 6. The standard offset code "*STD" is a bare string literal. Several locals have misleading names, for example a "group box" name that is really a control prefix, and a flag called "view mode" that is set when a tab is editing. Comments point to internal tracking tags and to a class name that no longer matches. I want this tidied across the related forms with no change in behaviour, so the next person can follow it.

Today the form builds control names from a local called groupBoxControlName. That local only holds "Chk" for bool fields and "Txt" for everything else. It is a prefix for a control name, not anything to do with a GroupBox, so I will call it what it is. DataToForm unpacks the robot install origin and directions into locals with long, redundant names such as originVec3d_xdir_robo6ax. Shorter names like installXDir read better next to the TxtRoboInstall_* controls they fill. The duplicate check uses _seenCodes, a local with a leading underscore, so it reads like a field. The older machine form has the same habit with _name. The main dialog's onlyViewMode is set to true as soon as any of UC_Machine, UC_Tool or UC_Path is not in Browse. The name says the opposite of what it means, so anyTabEditing is the honest name.

The magic numbers are the bigger issue. The work-offset loops run i from 1 while i < 100. The simulation-table loops run from 0 while i < 100. The URDF copy only happens when the joint arrays have length 6. The standard-pose check calls DetectSameOffsetCode("*STD"). These values belong to WorkOffsetTable, SimTable and Robo6AxURDFKinematics, not to each form. I would rather name them once on those types than add form-local constants. Form-local constants would just move the duplication around, and the same 100 appears in at least three forms. I still need to confirm that WorkOffsetTable.Size, SimTable.Size, WorkOffsetTable.StdCode and Robo6AxURDFKinematics.JointCount hold exactly 100, 100, "*STD" and 6. If any of them differs, this stops being a pure cleanup and the loops or checks change behaviour.

I must keep the lower bounds exactly as they are. Work-offset iteration starts at 1 and simulation-table iteration starts at 0. Only the upper bound moves to the constant. The URDF check still requires a non-null array of the exact joint count before cloning into data.RoboInstall, so a short or oversized import is still ignored.

The comments need the same care. Tags like "Issue-20", "Step 12" and the "CHANGE-014" region name mean nothing to someone reading the code later, so I will drop them and keep the descriptive text. One comment says the mapping is handled by MachineDataControlMap, but the code registers entries with MachineDataControlMap2, so that comment gets the right class name. The two file-dialog handlers store ShowDialog's result in a local called outputMsg and compare it once. Comparing the call directly is clearer. In ToolDataControlMap2, the rawValue temporary can be inlined into the SetControlValue call the same way.

Beyond this form, the same edits go into the older machine form: the _name rename, both work-offset bounds, the StdCode use and the SimTable loop. They also go into the simulation/work-offset table form: both loop bounds and the region name. The main dialog gets the flag rename. I should search the project for other literal 100 loops over these tables, and other "*STD" literals, so the constants are used consistently rather than only in the spots I happen to touch.

For verification, the control names the form looks up must stay identical, because the prefix string and the format are unchanged. A test should check that duplicate offset codes still produce the warning with the "[i] code" entries. It should check that a table without the standard code still shows the missing-standard-pose message. It should check that URDF joint arrays are copied only when their length matches the joint count. It should also check that both grids still show the same number of rows, with work offsets starting at index 1 and the simulation table at index 0.